The readiness and liveness health endpoints (health/readyz and health/livez) currently allow their responses to be cached. Orchestrators, load balancers or proxies may then see a stale status instead of the current health. Each probe should always reflect live state.

Both endpoints are mapped with MapHealthChecks. Each uses the detailed response writer and a tag predicate: "readiness" or "ready" for one, "liveness" or "live" for the other, matched case-insensitively. Both also set AllowCachingResponses to true. As I understand HealthCheckOptions, when that flag is false the middleware writes headers that forbid caching, and when it is true it leaves caching headers alone. So any cache between the probe and the app could store a healthy answer and keep serving it after the service has gone bad, or the other way round. For probes that decide restarts and traffic routing, that defeats their purpose.

The fix is to set the flag to false on both endpoints. The predicates and the response writer stay as they are. Other MapHealthChecks registrations in this class, if there are any, should probably get the same look. A test should request each endpoint and assert that the response carries no-cache style headers, such as Cache-Control no-store or no-cache, so a later edit cannot quietly turn caching back on.